The wells screen loses data and misbehaves when the server can't be reached or returns an error. Opening the screen offline wipes the locally cached wells before the server request even succeeds, so the user is left with an empty list. Sync failures are swallowed, so a failed sync still goes on to refresh from the server. Adding a well can record the server id before the local row exists, and searching before wells load crashes. The loading indicator can get stuck after an error. The local data should be kept when the server fails, and failures should be reported to the user.

Today, when the control loads, it awaits GetAllWellsDetails with nothing around it. Inside that method the "Well" table is cleared through ClearDataBase.DeleteTable before the request to getwellForMobile for the rig is even sent. If the request throws or comes back without a WellList, the local table is already empty. Those are the moments when the cache matters most: offline, or when the server is unhealthy. The fix is to delay the delete until WellsData and WellsData.WellList are known to be non-null, right before the new rows go in. I keep the wholesale replace, because the existing comment says that is the intended online behaviour. I only move it so a failed fetch leaves the table alone. The load handler also gets a try/catch that shows the error through MyMessage. An unhandled exception in an async void event handler would otherwise take the app down.

The sync path has the opposite problem: it hides failures. The sync routine catches everything and only writes to the console. The HTTP helper below it shows a MessageBox on a non-success status code and then returns normally. So the button handler thinks the sync worked and refreshes from the server. That refresh now replaces any NOT SYNCED rows that never reached the server. I make the helper throw an HttpRequestException carrying the status code and reason phrase. The sync routine still logs, then rethrows, so the handler skips the refresh. The handler's own catch needs to hide loadingGrid. Otherwise the spinner stays up after any exception, and with the rethrow that now happens more often. I should check that every caller of the sync routine can handle an exception, since it no longer swallows them silently.

In the add-well flow, UpdateWellIdInDatabase runs inside the HttpClient block, as soon as the response is parsed. The local insert happens later, after the using block. The update can therefore target a row that doesn't exist yet, and the server's EntityId is lost. I keep the first SyncResponse in a local variable and apply the id update after the local insert has finished, and only if a response actually came back.

Search filters allWells directly. Before any successful load, or after a failed one, that list is null and Where throws. Falling back to an empty sequence gives an empty result instead of a crash, which fits an offline start with no server data.

Tests should cover these cases. A failing or null server response must leave existing Well rows in place. A non-success status during sync must prevent the refresh and hide the loader. After adding a well, the local row must carry the server EntityId. Searching with no wells loaded must return nothing without throwing.